RemoveInvalidOrderByFields in the desktop print manager no longer compiles, because it still accesses the collection on cOrderBy by its old name, Fields. The method should be brought in line with the current cOrderBy member name so the build succeeds again. Its behaviour must not change.

RemoveInvalidOrderByFields walks the order-by collection backwards, so that removing an entry does not skip the next one. It drops any cOrderByField whose FieldName equals "FIELD_NAME", then returns the same cOrderBy instance. The method reaches the collection through orderBy.Fields. The collection on cOrderBy is now called OrderByFields, which is probably part of a wider naming cleanup; a similar rename turns GetDatabaseObjectGuid into GetDatabaseObjectGUID elsewhere. So this file no longer builds.

The fix is to switch all three uses to OrderByFields: the count in the loop bound, the indexed read, and the Remove call. The backward loop, the string.Equals check and the return stay exactly as they are. I'm not adding a compatibility alias on cOrderBy, because the other call sites are being renamed too. Any remaining uses of the old name across the project still need a check. A test should confirm that "FIELD_NAME" entries, including adjacent ones, are removed and that the others keep their order.